The email configuration object's Password property decrypts the stored value on every read, using whatever From address holds at that moment as the key. If From changes after loading, or a password is assigned directly, reading Password gives the wrong result. Password should return a stable, plain value.

Right now the load routine copies emcon_pass from the query straight into myPassword, still encrypted. The Password getter then builds a Criptografia keyed on From.Trim().ToLower() and calls Descriptografar in ECB mode on every access. So the result depends on From at read time, and anything put into myPassword another way would also be run through decryption. I'll decrypt once, at the point where the row is read, and have the getter just return myPassword. I'm not keeping the encrypted value and decrypting lazily, because the key comes from a mutable property and the value can drift.

A few things need a look. From must already be filled in the load method before the password line, or the key will be wrong. The setter now has its value returned unchanged, so I need to check that it doesn't encrypt on the way in. I should also confirm how Descriptografar handles an empty emcon_pass.

Tests should pin down three things. Loading returns the decrypted password. Changing From afterwards leaves Password unchanged. Setting Password and reading it back returns the same value.